In the spring tower's launch code, the loop over `m_RoleHelper` calls each element `helper`, but the elements are soldiers being launched. The name confuses anyone reading or maintaining this logic. Rename the loop variable to match what it holds, with no change in behaviour.

When `m_RoleHelper` is non-empty, the loop looks up each element's `Jump` component. It skips elements with no `Jump` or whose `JumpState` is not `NONE`, and skips those whose `CurrentGroundObj` is null. For the rest it calls `StopMoving`, `SetSpringUp` and `ForgetTarget`, then starts `jump.BeginJump(target)`. The code's own comment speaks of soldiers taking the jump, yet the variable is named `helper`, so the comment and the code use two different words for the same thing. I'm renaming it to `soldier`, and only inside the loop, since that is the only place the name is in scope.

I'm leaving `m_RoleHelper` alone. Renaming the field could touch other code and is a separate decision that needs its own look. The checks, the order of the calls and the debug log all stay exactly as they are. No new test is needed, but existing spring-tower behaviour should still pass: grounded, idle soldiers jump, and the others are skipped.